The redo button on the paragraph editor's toolbar is named toolStripRedoButton2, and its click handler is toolStripRedoButton2_Click. Every other button follows the plain toolStrip…Button pattern, including its undo partner, so the stray "2" makes the redo code confusing to read and search for. It also suggests a leftover duplicate that doesn't exist. The name should match the undo button's. The redo button must look and behave exactly as it does now: same image, same enable/disable rules after edits, undo and redo, and Ctrl+Y must still trigger it.

Today the designer file declares, creates and adds toolStripRedoButton2 to the toolbar between toolStripUndoButton and toolStripSeparator3. It sets the display style to image-only and calls resources.ApplyResources with the key "toolStripRedoButton2". Its Click goes to toolStripRedoButton2_Click. In the form's code file, that name is used when the form first sets up the buttons, in the text-changed path that clears the redo stack, in the Ctrl+Y key handling, in the undo handler, and in the redo handler itself. Nothing is functionally wrong. The "2" is just noise next to toolStripUndoButton.

This is a pure rename. It has to reach every place the name appears, or the build breaks. That covers the field declaration, the constructor call, the Items.AddRange list, the designer comment, Name, the ApplyResources key, and the event wiring. In the code-behind it covers the handler method name and every Enabled read and write. I'm renaming rather than adding a second name or alias, because the point is to remove the odd name, not keep two of them.

The subtle part is the resource key. ApplyResources looks up entries prefixed "toolStripRedoButton". It probably won't complain if none exist; it will just leave the button's properties from the resources unset. So the form's .resx entries keyed as "toolStripRedoButton2" (image, tooltip text and whatever else the designer stored) need renaming too, and I still need to check that file. Toolbar order stays the same, so the loop that assigns ImageIndex to each ToolStripButton in order should hand the redo button the same index as before.

For checking, I'd open the editor and confirm the redo button still shows its icon and tooltip and starts disabled. After an edit and an undo it should become enabled. Pressing it, or Ctrl+Y, should restore the text, and it should disable again once the redo stack is empty. Typing new text after an undo should also disable it again.